Hosted URI descriptions only accept absolute URIs. A plug-in desktop application that wants to show a page beside it, named by a relative URI such as "index.html", fails with UriFormatException. Relative URIs should be accepted and keep their original text, while malformed strings still fail.

The method that adds a URI description builds the value with the single-argument Uri constructor. That constructor throws UriFormatException for anything that is not absolute, and ArgumentNullException for null. A relative page name like "index.html" is therefore rejected before anything reaches the pool or _objectTable. I want to switch to the overload with UriKind.RelativeOrAbsolute so that relative strings become relative Uri instances. Invalid text still throws UriFormatException, and null still throws. Either way the throw comes before the Add calls, so the table and pool stay unchanged on failure. I also need to correct the comment next to it so it describes this behaviour.

The same absolute-only construction appears in a sibling helper and in the XML hyperlink reader, so those should change too for consistency. Consumers of HostedURIDescription.URI that assume an absolute URI, for example by reading Host or AbsoluteUri, probably need a look. The test should build a plug-in application, add "index.html", and check that page.URI.OriginalString is exactly "index.html".